On the title screen, the quit-confirmation popup does not appear in the player's chosen language, because the text tables are only loaded once the game scene starts. Title-screen popups should use the saved language, falling back to the system language, just as in-game text does.

Right now `HeroTitleManager.Start` only turns the `OffSound` flag into a volume and starts the social SDKs. Only the game scene's `HeroGameMainManager` holds a `GameTableLoader`, so the title-scene popup has no language-aware source for its title, message and button texts. I'll give `HeroTitleManager` its own `tableLoader_` and load the tables first thing in `Start`.

The choice of table belongs on `GameTableLoader` itself, not in the title manager. That lets both scenes share one mapping: a saved `Lanuage` of 0 follows the system language, 1 to 13 pick a table directly, and anything else falls back to English. The key keeps its existing spelling so saved preferences still match. Both "Chinese" and "ChineseSimplified" map to `_Chn`, because stores report the same locale differently. An unknown system language gets English. Since `LoadTable` clears each lookup before refilling, loading again in the game scene replaces rows rather than merging them.

The test scene builder adds the eleven table components inline for the game scene. I'll pull that into a shared `GameScene.Tables` helper so `TitleScene` can wire the title manager too. The test should save language 3, press Back on the title screen, and check that all four popup labels read in French. It should also check the new-game popup title.